The nested helper classes in PostStepManagerBase implement Function, Consumer and Predicate. Their compose, andThen, and, negate and or methods forward to static helpers on those interfaces whose names are long, unclear strings, such as __n67dba47f1395bfb0dcac5b18. Nobody can tell from the call which default behaviour is being used, and the same code in other parts of the project is moving to the interfaces' readable default-method entry points. These wrappers should call those readable entry points too, keeping the same behaviour, so the whole project builds and reads consistently.

Each nested class in PostStepManagerBase implements one of the java.util.function interfaces and supplies that interface's default methods by forwarding. The Function wrappers send compose and andThen to Function.__n67dba47f1395bfb0dcac5b18 and Function.__n371e0bbe69d3da72c8a9571a. The Consumer wrappers send andThen to Consumer.__n371e0bbe69d3da72c8a9571a. The Predicate wrappers send and, negate and or to three more helpers with similar names. Every call passes `this` plus the other operand, except negate, which passes only `this`.

The problem is that these helper names say nothing. The same string, __n371e0bbe69d3da72c8a9571a, serves as andThen on both Function and Consumer, so the names show some link between the helpers but give no meaning. The interfaces now offer a nested __DefaultMethods holder with members named compose, andThen, and, negate and or. Other classes in the project are switching to it, for example the buildinfo, revision.algorithm and NodeVisits wrappers, so this file has to follow. Once it does, each forwarding call names the behaviour it uses.

I want to keep the explicit forwarding methods and only change their target. I could drop the wrapper methods and rely on some inherited default instead, but the classes currently declare these members themselves. I don't know how every consumer binds to them, so removing them would be a larger, riskier change. I also keep the arguments exactly as they are, `this` and the other operand. Some other files cast `this` to the interface first, as in (Consumer)this. Here each class implements the interface directly, so the implicit conversion should be enough, but I still need to check that the overloads on __DefaultMethods accept the wrapper types without ambiguity.

There are small points to check. The Predicate methods are named and and or. Elsewhere the same members are written @and and @or, while this file uses the bare names both in the declarations and in the member access Predicate.__DefaultMethods.and. In C# these are only contextual keywords, so I expect both forms to compile, but the build should confirm it. Function.andThen and Consumer.andThen now resolve through two different holders, so each call must point at the holder for its own interface and not at a shared name. Negate keeps its single argument.

Beyond this file, every caller of the old helper names has to move at the same time. Any reference I miss will break the build if those helpers are withdrawn, or keep an inconsistent style if they stay. A project-wide search for the __n-prefixed names on Function, Consumer and Predicate should come back empty once I'm done. I also need to confirm that __DefaultMethods exists on all three interfaces and has the members that each interface's wrappers call.

A test should fix the behaviour these wrappers expose rather than the call target. For the Function wrappers, f.compose(g) must apply g before f, and f.andThen(g) must apply f before g. For the Consumer wrappers, andThen must run this consumer and then the next one, in that order, on the same input. For the Predicate wrappers, negate must invert the result, and and/or must give the expected truth tables. It would also help to check that and does not evaluate the second predicate when the first is false, and that or does not evaluate it when the first is true, since callers probably rely on that. Finally, a clean build proves that every __DefaultMethods call resolves.